When character cards appear in the party inspector, their dice sit at the same vertical offset used in the dice-roll view, which looks wrong in the party layout. The party view needs its own configurable die offset, and a test should confirm the cards use it.

Today CharacterCard, when dice are enabled, always places dieParent at dieOffsetYDRV. The card already knows whether it is displayed in the party view through partyView, so the simplest fix is to choose dieOffsetYParty when partyView is set and keep dieOffsetYDRV otherwise. Separate serialized offsets are better than computing one from the other, because designers can tune each layout independently. The position is only set inside the enabled branch, so a card with dice hidden keeps whatever position it had, which is fine.

In the panel test I set dieOffsetYParty to a distinctive value, 40, on the characterPrefab that the party inspector instantiates. I reach it through SceneKit.Get, probably because that field is not public. I then open the party panel and check that a card's dieParent.localPosition.y is 40. That pins down that party cards use the party offset and not the dice-roll one. Setting it on the prefab before clicking matters, since the cards are created from that prefab when the panel opens.